The spiral rendering loop in the pixel effects code carries some clutter. A Y coordinate variable is declared far from where it is used and copied from a separate loop counter on every pass. The mid-line value also gets a redundant cast to double. Tidy this up so the loop reads plainly and stays easy to maintain, with rendered output exactly as before.

In the spiral draw method, YCoord is declared at the top next to XCoord and clr. The inner loop then counts with height2 and assigns YCoord = height2 at the start of each iteration. That is a pointless copy, and it lets YCoord outlive the loop for no reason. I'll make YCoord the loop variable itself, still running from 0 while it is below height, and drop the separate declaration. XCoord is computed exactly as before from firstXCoord plus YCoord times slope, modulo width, so the output cannot change. I need to check that YCoord isn't read after the loop or anywhere else in the method. If it were, moving it into loop scope would break the build.

midLine is computed from baseSpiralWidth - spiralWidth and assigned to a double. The explicit (double) cast wraps the whole difference, so the subtraction already happens before the cast. An implicit widening gives the same value, and the cast can go. No behaviour changes, so the existing rendering tests, or a pixel-buffer comparison if there is one, should still pass unchanged.